The live-data manager reads ECU sensor values out of the packet by bare numeric positions such as 1, 2, 3 and 4. You cannot tell which sensor each number means, and a wrong index would quietly show one sensor's reading under another's name. The same code is also cluttered with casts that do nothing, such as float-to-float and int-to-int, around values that already have the right type.

Sensor lookups should name the sensor they read, using the project's existing sensor ID enumeration, and the pointless casts should go. The values shown on every stream must stay exactly the same.

In the ECU part of the update loop, several LiveDataTypes cases build a VelroTroLiveDataStreamItem from liveDataPacket.sensor_values with a literal index. AirTemperature reads slot 1. ThrottlePosition reads slot 2 and divides it by 10f. ManifoldPressure and FuelMapLoad both read slot 3. CoolantTemperature reads slot 4. Nothing beside those numbers says what the slots hold. The project already has a SensorDataId enumeration that names these positions: INTAKE_AIR_TEMP, TPS1, MAP and COOLANT_TEMP. Indexing with (int)SensorDataId.X makes each lookup self-describing. It also means a reordering of the packet layout only has to be fixed in the enum, not hunted down in this switch.

The main risk is that an enum member's value does not match the literal it replaces. Before I switch over, I need to confirm in the SensorDataId definition that INTAKE_AIR_TEMP is 1, TPS1 is 2, MAP is 3 and COOLANT_TEMP is 4. If any of them differs, the refactor would silently change which sensor a stream shows.

I am deliberately leaving ThrottlePosition's raw argument as analogue_values[2]. That array is a separate set of ADC channels, and SensorDataId probably does not describe it. The same goes for the ADC cases that read analogue_values[0], [1], [3] and [4].

The second part is casts. ManifoldPressure already passes sensor_values[3] uncast as both the human value and the raw value. So the (int) casts in FuelMapLoad on the same element are probably no-ops, and I can make the two cases read identically. I still need to check the element type of sensor_values: if it were a float type, dropping that cast would stop the truncation. The runtime87hz divisions lose their (int) wrapper on the assumption that the field is already an int. That keeps integer division in the Runtime case, so the result is the same truncated seconds value. The (float) wrappers around SensorResistanceRawToHuman and ADCVoltageRawToHuman go too, which assumes those converters return float. If either returns double, the compiler will flag it, and I would keep the cast there.

In the dyno section, the JSON accessors AsFloat and AsInt presumably already return float and int. So I remove the (float) and (int) wrappers around dynoData["CI"], "EAR", "ES", "EL", "ED", "EC", "CO" and "Time". In the torque calculations I also drop the extra parentheses around the cast operand that is multiplied by 0.737562f. The explicit (int) casts on locally computed floats such as edmx_torque, edmx_accel_torque and power_in_hp have to stay, because those conversions are real. For the two averaged cases, I fold the temporary float local into an inline (float)averagedItemDecimal. Going from decimal to float needs an explicit cast, so the conversion stays, just without the extra variable.

Nothing outside this file should need to change, since SensorDataId already exists. A useful test builds a live data packet where every sensor_values and analogue_values slot holds a distinct value. It then runs the update and asserts which slot each stream picked up: AirTemperature and CoolantTemperature go through their converters, ThrottlePosition is sensor slot divided by 10 with analogue slot 2 as raw, and ManifoldPressure and FuelMapLoad match each other. The test also checks that Runtime still truncates runtime87hz / 87. A similar check with a fixed dyno JSON payload would confirm that the torque and power values are unchanged.